The tests for removing a root folder delete only one root from a freshly opened tree, once with the 削除 menu item and once with the Delete key. Nothing checks that a second removal in the same session works on the already shortened list and saves a file holding only what remains. I want one scenario that covers both removal paths in sequence, so stale state between deletions cannot go unnoticed.

Right now each test saves two folders, opens the tree, removes one root and checks the remaining node text and the ini contents. Because each starts from scratch, they cannot catch a bug where the second deletion acts on the original list. Examples would be a save that rewrites from roots captured at load time, or node indices that no longer line up with the stored roots after the first removal. The menu path and the key path are also never exercised against each other.

I'll merge them into one test with three folders a, b and c. First I select the first node and click 削除, then check that the nodes read b and c with " 1" and that the ini holds b and c each ending in CRLF. Then, in the same tree, I select the second node, which is now c, and send a WM_KEYDOWN for Keys.Delete through PreProcessMessage, as the old key test did. I expect only b to remain in both the tree and the file. A third folder matters because with only two, the second step would leave an empty list either way, and a stale list could still pass by chance. Checking the file after each step pins down that every deletion saves the current state in full. The rename makes clear that both inputs are covered. No other code needs to change.